The potion shortcut is broken: when the hero runs out of potions, MainPanel opens ShowPanel(1), but shop type 1 is not reliably the drug shop. Shop types should follow ShopPanel's tabs, starting with the drug shop at 1, so every tab and shop list lines up.

Today emNPCFunctionType takes store and storeWuYinShi from NPCFunctionType.STORE and NPCFunctionType.storeWuYinShi. The other shops are numbered from 101. ShopDef's LING_BAO is hard-coded to 201. Nothing in this enum makes store equal 1, yet MainPanel asks for shop 1 when potions run out. Borrowing NPC function ids also lets storeWuYinShi's value fall wherever NPCFunctionType puts it, perhaps clashing with the 101-based run.

I will make the enum its own contiguous sequence: store is 1 and the rest follow in ShopPanel tab order. Keeping the NPCFunctionType link and special-casing MainPanel would leave the mismatch in place. In ShopDef, LING_BAO then follows storeWuYinShi + 1, and YI_BAO follows it, so nothing overlaps. Code that casts between NPCFunctionType and emNPCFunctionType, and shop table data keyed on the old values, probably needs a look. A test should check that ShowPanel(1) opens the drug shop and that all shop type values are distinct.